The check-state enum is referred to by several different member spellings across the code: STATE_CHECK/STATE_UNCHECK in the part conversion command, CHECK_STATE_ON/CHECK_STATE_OFF and CHECKED in serialization, and Checked/UnChecked in the dialog handlers. Readers cannot tell whether these spellings mean the same state, and they make the code inconsistent and easy to misuse. Every place that sets or tests a check state should use one consistent pair of names for checked and unchecked. Behaviour must not change: converted parts, saved bits and dialog states stay exactly as they are now.

In this conversion command, numerical input and numeric display parts get fixed defaults. eReverse is set to STATE_CHECK and eCheckDisplayForPasswd to STATE_UNCHECK on the format page struct. UseRefDevice is set to STATE_UNCHECK when there is no reference device, and the reset helper sets NoTouchSound and InputArithmatic to STATE_UNCHECK on partCommonDataCDC. Nearby code uses other spellings for the same idea. The serializers assign CHECK_STATE_ON/CHECK_STATE_OFF and compare against CHECKED, and the general tab handler uses Checked/UnChecked. Nothing in the names tells a reader whether STATE_CHECK, CHECK_STATE_ON, CHECKED and Checked are one value or four.

I am settling on a single pair, E_CHECKED and E_UNCHECKED, and moving every reference to it in the same pass, including the serializers and dialog handlers. I could keep the old spellings as aliases and migrate slowly. But then the ambiguity stays, and new code keeps picking whichever name comes to mind. A single rename lets the compiler find every leftover use, so nothing is missed silently.

The risk is meaning, not syntax. Each old "on" spelling must map to E_CHECKED and each "off" spelling to E_UNCHECKED. eReverse must stay checked and the password display must stay unchecked here. Inverted logic needs care too: the suppress-zeros reader sets unchecked when bit 1 is set, and that inversion has to survive. THREE_D is a separate state and stays as it is. The writer still treats it as set for the update-display bit. I also still need to check whether the old spellings had the same underlying numeric values. Any code that casts the enum to a byte or persists it directly could otherwise change project files without anyone noticing. GetCheckState and any similar converters need a look as well.

Tests should show that converting a numerical input and a numeric display part still gives eReverse checked, password display unchecked, and NoTouchSound, InputArithmatic and UseRefDevice unchecked after reset. A round trip through the character input writer and the numerical reader should give the same actionOption bits, withUnit value and suppress-zeros state as before. The dialog checkbox handlers should map checked and unchecked boxes to the right states.